When a user builds more than one variant in the wizard and then picks an earlier one on the total page, the export does not match that variant. The exported exchanger and heating margin come from the latest pass. A low-return variant stops exporting correctly once a new variant is begun. The Q column is computed from the form's current value, not from each row's own solver. The flow box also reads the wrong unit selector. Each chosen variant should export its own exchanger, margin and load, and the flow should be read in the unit chosen beside it.

Right now StoreCurrentSolution saves a variant by putting references into the new ELSALIOSolution. WarmSolver, VentSolver and GVSSolver are the form's own solver objects, and WarmSystem, VentSystem and GVSSystem are the form's own ConsDataSystem objects. When the user clicks btnNewELSALIOSolution and walks the wizard again, the next pass changes those same objects. Its Next resets SolutionIndex to 0, and a new heating margin changes DQ. So the earlier card ends up pointing at the later pass's state. Choosing the first card and clicking Finish then exports whatever the last pass computed.

The fix is for the stored variant to own its state. I'll give GalsaVan.Solver and ConsDataSystem a Copy that does a MemberwiseClone, and store the copies. A shallow copy is enough. The page data is plain fields. The solver's inputs, results and selected index need to be frozen, while the catalogue and the lists it holds can stay shared because a pass doesn't mutate them in place. The other option is to rebuild a solver from the saved page data at export time. That would re-run the calculation and could pick a different exchanger, so copying is simpler and more faithful. The warm, vent and GVS lists and record lists are still stored by reference. I need to check that a new pass builds new lists and doesn't clear or refill the old ones. The test reads m_WarmRecords[1] during the first pass, and that only stays meaningful if the later pass doesn't refill that list in place.

Two export paths also read form state that should come from the variant. FillDataRow writes Q as m_Q * 0.86, which is the form's current load, not the row's own. It should use solver.Q. The 0.86 factor turns W into kcal/h, so I'll correct the comment that says kW to Mcal/h. The low-return branch passes m_LowReverseSolver even though the exchanger comes from the stored solution. It should pass the stored solver, so a low-return variant still exports after a new variant has started.

Separately, txtG_TextChanged and the code that fills txtG test comboG.SelectedIndex. The selector that actually sits next to the flow box is comboBox6, so both places should use comboBox6. With index 0 the value is stored as typed, and otherwise it is divided by 3.6.

For the tests, I'll pull the check-box click into a small Tick helper, because the total-page test will now tick cards twice. In the first pass, the test selects the second heating exchanger. In the second pass, it types a margin of 10. After ticking the first card again and finishing, it should assert that the exported PlatesNum equals ChannelsCount + ChannelCount_TM + 1 of the chosen record, that HeatExchangeSurface equals its Square, and that XX is 5.0, the first pass's margin.

A new test goes to page 5, picks radioButtonLow, computes, starts a new variant, and then finishes. It expects the warm, vent and low-return rows to be exported with no messages. In the existing full-export test I'll add Q checks: heating 0.5 Gcal/h should give 500000 kcal/h and ventilation 0.2 should give 200000. The simple GVS test should show 300000. In the input-error test, setting comboBox6 to index 0 and typing 2 should leave m_G1 at 2.0.